The reparse-point helper in the providers code names its flag `checkParantDir`, which is a misspelling. This sits alongside similar typos elsewhere, such as `incidenteId`, `PrepereDataToRestore` and `mamagedFiles`. These misspellings make the code harder to read and search. The misspelling should be corrected without changing behaviour.

Right now `hasReparsePoint(string path, bool checkParantDir)` first passes the flag to `ReparsePointHelper.Exists`. If that throws, it logs at DEBUG and falls back to `hasReparsePointAttribute` with the same flag. The only problem is the parameter name. I'm renaming it to `checkParentDir` in the signature and at both uses. The logic, the logging and the fallback stay exactly as they are.

The method is private, so the only callers are in this class, and they probably pass the flag by position. I should still check for any named-argument call such as `checkParantDir:`, because the compiler would reject it after the rename. I'm leaving the spelling of `hasReparsePointAttribute`'s own parameter alone unless it carries the same typo. I'm making the matching spelling fixes in the other provider and proxy files at the same time: `incidentId`, `PrepareDataToRestore` and `managedFiles`. No new test is needed. The existing reparse-point tests, if there are any, should behave the same, and a clean build is the main check.